The builder that turns OpenAPI operations into `ApiParameter` objects no longer compiles against that class. Callers set and read a parameter's name, location, required flag, resolved details, description and schema as plain values. `ApiParameter` instead offers separate get/set method pairs under names that don't say what they hold, such as an "example" that is really the location and a "range" that is really the resolved details. Parameters need a clear, property-style shape so the builders compile. They also need a slot for a variable name that stays empty until a name clash gives the parameter its own.

Right now `ApiParameter` has only `Name` as a nullable auto-property. Everything else is a `GetX`/`SetX` method pair over private fields. `GetExample`/`SetExample` carry a `ParameterLocation3` that is really where the parameter lives. `GetRange`/`SetRange` carry the `ParameterDetails` produced by `ResolveSchema`. `GetStyle`/`SetStyle` carry a string that starts as "". `OperationBuilder.CreateParameter` and the request-body paths assign name, location, required flag, details, description and schema, and those calls match none of these members. That mismatch is why the build is broken. The alternative is to rewrite every caller to the method pairs, but those names would keep misdescribing the data. So I reshape the class itself into properties: `Description`, `Location`, `IsRequired`, `VariableName`, `Schema` and `ReturnTypeAndSchema`, then update the callers to plain assignments.

I keep the explicit backing fields so the existing defaults stay exactly as they are. `description` starts as "". `range` starts as a fresh `ParameterDetails` per instance, so two parameters share details only if the same object is assigned to both. The one deliberate default change is `VariableName`: its field now starts null instead of "". It stays unset until a clash needs a distinct identifier. On the `IParameter` side, `VariableName` already falls back to `Name` when the value is null or empty, so either state reads as "not set".

`Location` becomes `Abstractions.ParamKind`. The builder files alias `ParameterLocation3` to that type, so their `ParameterLocation3.Body` usages keep working. Any remaining callers of `GetRange`, `GetStyle`, `GetExample` and the other old methods elsewhere still need a look and a rewrite. A test should pin down the defaults: empty `Description`, null `Name`, `VariableName` and `Schema`, and a distinct `ReturnTypeAndSchema` instance per new parameter. It should also check that `CreateParameter` and the body paths fill `Location`, `IsRequired`, `Description`, `Schema` and `ReturnTypeAndSchema` from the source parameter.